When the dash is at maximum charge and gets cut off, for example by a trap or by the ram respawning at the end of a lesson, the player still slides away. A trapped or reset player should stop dead, with no slide. Dashing into water or while already sliding should also not fire the dash animation trigger.

Right now the CanDash setter's disable branch calls FinishDash(false, false) and zeroes manaSpent. The OnReset handler calls FinishDash(false, false) too. Neither one touches chargeType, so whatever charge type was set before a slide (the old comment mentions the 30 set before a slide) is probably still active. Something downstream then starts the slide even though the dash was cancelled. The fix is to reset the charge type with chargeType.SetCurrentChargeType(0) before FinishDash, in both places. I could instead add a guard inside FinishDash, but that would change every caller. Disabling and resetting are the two paths that really mean "abort". Separately, the "dash" trigger fires whenever shouldBeDashing turns on. I'll skip it when PM.isSliding or IsInWater so the animation doesn't fight the slide or swim state.

Tests should cover two cases, each at full charge. In the first, a dash hits a TrapCollectible, and once canMove goes false, neither isSliding nor isDashing should be true. In the second, the lesson ends and the ram respawns, and the same two flags should both be false.